The COM interop declarations in the BelnoTor namespace use bare numbers in their interop attributes. In the _DSamDiaXEvents event interface, several events carry a TypeLibFunc attribute whose argument is the raw value 0x40, and the dispatch interfaces elsewhere use raw numbers in TypeLibType and InterfaceType. A reader has to look up these values to learn that they mark a member as hidden or an interface as IDispatch-only. The declarations should state their meaning by name, so they are easier to review and maintain. COM behaviour must stay exactly the same.

In _DSamDiaXEvents, seven event methods carry TypeLibFunc(0x40): RemoteNotify, ECUParameterChanged, CanDeviceChanged, BlocksequencerStarted, BlocksequencerStopped, ParameterActionCalled and BusLoadReceived. Each one also has MethodImpl with InternalCall and Runtime, PreserveSig, and a DispId. The other events, such as DeviceChanged, Progress and HardwareDetectionFinished, carry no TypeLibFunc at all. The 0x40 value is what the type library uses for a hidden function. It works as it is, but the number hides the intent. Nothing here is broken at runtime. The problem is only that the code is hard to read.

TypeLibFuncAttribute has two constructors, one taking a short and one taking the TypeLibFuncFlags enum. FHidden in that enum has the value 0x40. Switching to TypeLibFunc(TypeLibFuncFlags.FHidden) therefore gives the same metadata with a clear meaning. The same holds for the dispatch interfaces in the other file. TypeLibType(4096) becomes TypeLibTypeFlags.FDispatchable, which is 0x1000. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch, which is 2. I'm doing both files together so the namespace stays consistent.

One alternative is to delete the TypeLibFunc attributes, since the hidden flag mostly affects how tools such as object browsers display members. I don't want that, because it would change what the declarations say about the type library. Another alternative is to define my own named constants, but the framework enums already exist and every interop developer knows them.

Some things must not move. The attribute order on each method differs from line to line. Some put TypeLibFunc first, some last, some next to DispId. Order has no meaning in C#, so I only replace the argument and leave the order and every other attribute as they are. The DispId values, including the mix of hex and decimal forms like 0x10, 0x13, 20 and 0x15, stay untouched. Changing them would risk breaking the event sink mapping, and it is outside the scope of this cleanup. The method signatures, the MarshalAs BStr parameters and the ref parameters on BlocksequencerUserEvent also stay as they are. I need to confirm that System.Runtime.InteropServices is imported in this file, which it probably is given the attributes already used. I also need to check for any remaining numeric TypeLibFunc, TypeLibType or InterfaceType arguments elsewhere in the namespace, so the cleanup is complete.

The change should produce identical metadata. If a raw number doesn't match a single enum member, such as a combined set of flags, I would have to write it as flags joined with OR rather than guess. Here every value maps cleanly: 0x40, 4096 and 2 each correspond to exactly one member.

As for testing, a reflection check fits well. For the seven hidden events, it should confirm that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. For the other events, it should confirm the attribute is still absent. For each dispatch interface, it should confirm that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value is FDispatchable. The project should build without warnings, and any existing code that receives these events should keep working unchanged.